The MaxDB backup in the administration tool is unreliable. The zip file name can come out inconsistent if the clock rolls over while it is being built. A failed backup leaves no trace in the log. The completion handling also appears to fire more than intended. Backups should get a coherent timestamped name, failures should be logged with detail, and completion should be handled exactly once.

The backup worker builds the name SeeTec_M_YYYYMMDD.HHMM.zip by reading DateTime.Now separately for the year, month, day, hour and minute. If the minute, hour or day changes between those reads, the name mixes two moments. At midnight on New Year's Eve it could even show the old year with the new month. I'll read the clock once into a local and take every part from it. The pattern and zero-padding stay the same, and two backups in the same minute still share a name. The comment should say the name comes from one clock reading. The catch in BackupMaxDBBackgroundWorker_DoWork swallows the exception and only sets ErrorDuringBackup. I'll keep setting the flag but bind the exception and call Log.Error with the message and stack trace, in the same style used elsewhere in these pages.

The designer-style setup also subscribes BackupMaxDBBackgroundWorker_RunWorkerCompleted. I suspect the handler is probably wired up elsewhere as well, so it would run twice per backup. I'll drop the designer subscription, but I still need to confirm there is exactly one remaining subscription, or completion will never be reported. This sits alongside related threading fixes on the setup page. A test should pin down that the name follows the pattern for a fixed time, such as a minute boundary. It should also check that a thrown exception both sets ErrorDuringBackup and writes a log entry, and that the completion handler runs once.